The main window's shared-listings, same-city cooperation and customer-management tabs need to host the collection list page form. That form lacks the construction and search entry points the main window uses, so these tabs cannot open it. They should open it and load its list.

Today HouseListPageForm has one constructor and exposes its browser through the Browser property. The main window, reaching it through a HouseListForm alias, expects more. It builds the form with a bool saying whether it is the customer tab. It reaches a context object and calls InitSearch on it from a background thread started through GetUseThread, without passing a user. It also calls ReBind and SetShareController. I prefer to give the list page these members rather than rewrite the main window's tab code.

The bool constructor chains to the existing one with null and does not use isCustomer. I still need to check that the existing constructor accepts null. InitSearch just calls ReBind. Because InitSearch runs off the UI thread, ReBind must not touch the browser directly. It calls browser.Nav(_curUrl) through pnlMain.BeginInvoke, and only when _curUrl is not empty and pnlMain's handle exists. Otherwise it quietly does nothing. SetShareController stays empty because the share actions live inside the page.

Other changes go with this. GetUseThread's user parameter becomes optional. The main window's DataAccess call is qualified with the WebInfoExtracter namespace. A test should check that InitSearch on a worker thread navigates on the UI thread, and that it does nothing and raises nothing when there is no URL or no handle yet.